The monitoring-manager setting dialogs (event log, port, process, ping, web) and the server icon that dims disabled checks all treat a check's Validity as a bare 1 or 0. The meaning of those numbers is implied, not stated, and is repeated in many places. I want enabled and disabled expressed by name everywhere, with no change to what is stored or shown.

Today each dialog's constructor ticks checkValidity only when Validity equals 1. Its save routine writes 1 or 0 from the checkbox, and its change check compares the stored value against the same 1/0 expression. The server control sets imageSetting.Opacity to 0.5 when Validity equals 0, and its comment is the only place that says 0 means disabled. Each file repeats this encoding with slightly different syntax: some use `(bool)IsChecked`, some use `IsChecked == true`, and the process dialog casts to UInt16. A reader has to know the convention, and a slip in any one copy would not stand out. I'll replace every literal with the named Valid/Invalid values. I'm not adding a helper that converts bool to validity. That keeps the edit mechanical and keeps each comparison reading as it does now.

The semantics have to stay exact. The checkbox is ticked only for the valid value, and dimming happens only for the invalid value. So a stored value other than 0 or 1 would still show unchecked and undimmed. The process dialog's UInt16 cast has to keep compiling against the named value. The ping dialog needs an import of ZennoTo.BaseComponents; the other files probably already have it, but that needs a look. Tests should check that the checkbox and Validity round-trip in both directions for each dialog, that toggling only the checkbox is reported as a change, and that the icon dims only for the invalid value.